The admin options page tests don't check several things the real database and browser depend on. The page must declare UTF-8 so posted text round-trips. The PLTemplates box must stop input at the column's 1000-character limit. Signing in must accept an account name in any case, as SQL Server's collation does. Policy text posted through the rich editor must be saved and re-shown escaped, not as raw markup. These behaviours should be pinned down so regressions show up.

The existing page test checks the help entries: each positioned key has its "_Help" element, and there are 26 in total. It says nothing about the page's charset, the PLTemplates textarea limit, or how the database matches account names. So I'm extending it to assert three things. The HTML carries `<meta charset="utf-8" />`. The textarea with id PLTemplates has maxlength="1000", which keeps it within VarChar(1000). A client signed in as "ADMIN" with "admin-password" gets 200 on SiteClient.PagePath. That last one matters because the test database has to compare names case-insensitively, like SQL Server's collation, or tests pass against a stricter store than production uses.

In the save test I add RadEditor1 to the posted form. The editor posts its content HTML-escaped, so "<b>Please</b> accept & agree" arrives as "&lt;b>Please&lt;/b> accept &amp; agree". After Save, the page should re-render the decoded text encoded once inside the textarea, ending in `&lt;b&gt;Please&lt;/b&gt; accept &amp; agree</textarea>`. That catches both double-encoding and raw output. I put it inside the existing try, so the cleanup that probably follows still restores the options.